Several test classes each carry their own copy of the same machinery for answering modal windows during a test. Each copy starts a timer, scans the open forms for modal ones on every tick, runs the action, pumps messages, and stops the timer. Only the part that decides how to answer a given window differs. In AltasTests this block is repeated inline, the same as in the shared helpers and other test classes. The duplication means any fix to the timing or loop has to be made in every copy. The altas helper should reuse the shared mechanism and keep its current answering behaviour exactly.

Today the helper in AltasTests builds its own Timer with a 150 ms interval. On each tick it walks Application.OpenForms, skips any form that is not Modal or is already tagged "contestado", and tags the rest. For Autorizacion_direccion it picks a radio button according to autorizacion_elegida, records lb_autorizacion's text, and clicks either bt_cancelar or bt_solicitar. For any other modal it collects the title, the private msgbox_text field and the label texts. It then sets DialogResult, taking the next queued answer when the form has more than one button and answers remain, and otherwise Yes if a Yes button exists, else OK. Around all this it runs accion, calls Application.DoEvents, and stops the timer in a Finally.

The timer and loop scaffolding is identical to what Ayudas.Contestando, ContestandoSi and the alojamientos tests each do, and the puntuaciones tests differ only in the timer interval. That is the need. I'm moving the scaffolding into a shared Ayudas.Atendiendo(accion, atender As Action(Of Form)). It keeps the same timer, the OpenForms snapshot, the Modal filter, and the Try/Finally. Each caller passes only its per-form logic. The timer keeps firing inside each modal's own message loop, which is why this works for nested dialogs too.

I considered a more configurable helper with a queue of answers or special-case hooks. The callers differ too much for that: the authorization dialog here, the checkout causes and file dialogs elsewhere. A plain callback per modal form is the smallest common piece. Atendiendo already applies the Modal check, so the callback drops it and keeps only the "contestado" tag check. Each `Continue For` becomes `Exit Sub` inside the lambda. The lambda still closes over cola, textos and autorizacion_elegida, so the answering order and the recorded texts should stay the same.

Edge cases to watch are mostly about the tag guard. A form answered on one tick may still show up as modal on the next tick before it closes. Without the guard it would be answered twice, dequeuing an extra response or clicking twice. The guard must stay in the callback because the shared helper does not tag forms. The timer interval is also worth a check. Atendiendo uses 150, the same as this helper used before, while the puntuaciones helper used 200, so its timing changes slightly. I should check the DoEvents and stop sequence inside Atendiendo matches what this helper did, since that part is only partly visible to me now.

The existing altas tests are what should pin this down. They need to produce the same lists of texts, including the "Autorizacion_direccion: …" entry. They need to consume queued answers only for multi-button windows. Warnings should still default to Yes or OK. A case where autorizacion_elegida is 0 should confirm the cancel path still fires. Running the alojamientos and puntuaciones tests alongside them confirms the shared helper serves every caller.